Every repository's SQL error handler compares the exception against bare magic numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning is unclear to readers, and the values are repeated across many files. They should be named values defined once, and behaviour must not change.

Right now HandleSqlException checks whether ex.Number is 50000, which is the number SQL Server gives errors raised by the user. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property. State 2 throws ConcurrencyViolationException. The same literals appear in each repository, some in a switch and one in an if chain. I want them to refer to shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then the contract with the stored procedures is written down in one place.

The constants need to be compile-time const, or the case labels will not compile. Their types have to fit the comparison with ex.Number and with ex.State, which is a byte. The values must stay exactly 50000, 1 and 2, so behaviour does not change. The colon-splitting edge cases are left as they are. I still need to search the other repositories for any literal I have missed. A test should check that state 1 and state 2 still map to the same exceptions.